The business data providers and their caches are declared inconsistently: some use a per-session scope, others a session scope. We want every provider and cache in this group, including the health treatment breeder one, to live at application-wide scope. The active-treatment filter should still compare output dates by calendar day only.

HealthTreatmentBreederDataProvider declares both its Description and its HealthTreatmentBreeder cache description with ObjectScope.PerSession. Sibling providers, such as weaning, farrowing, output, to-cull, batch and the breeding report lookups, use ObjectScope.Session. I am moving all of them to ObjectScope.Application, so the provider instance and its cache are shared rather than rebuilt per session. Several sibling caches document that they hold the data of a single production unit recorded in a _productionUnit field. Before relying on a shared scope I still need to check how that field and the cache refresh behave when different production units are requested.

The active-treatment loop skips a breeder whose OutputDate is not greater than or equal to treatmentDate, or today when no date is given. It calls DateHelper.IsGreaterThanOrEqualTo with DateComparisonType.Date. That comparison member probably needs to change alongside the scope change to the date-only comparison type, and the other DateHelper call sites need a look too. A test should fix the boundary: a breeder leaving on the treatment date itself, at any time of day, stays in the list, and one that left the day before is skipped.